Two bugs need fixing. After loading a save where the Chika elevator button was clicked, the player's CharacterController slope limit and step offset are not restored, so movement differs from the live game. Separately, the blue-key elevator button can be pressed again before its animation finishes. Both should match the uninterrupted game.

Today the load path in GameMain, under SaveLoad.clickChikaElevatorBtn, restores only the button position and the final elevator x. The slope and step changes that Update applies to the First Person Controller are not replayed. After a reload the player keeps the default slopeLimit and stepOffset. I'll set slopeLimit to 90 and stepOffset to 2.5 in that same branch, so they sit with the other restored state. The alternative is to re-run the animation path in Update, but that would replay the animation, which the load path deliberately skips. The world test should assert both values on the loaded controller.

For the blue key, the clip length is cast to int before elevatorKeyBlueWait runs. A clip of about 2.8 s therefore clears moveKeyBlueElevator after 2 s, while the animation is still moving. I'll keep the length as a float through the coroutine's parameter. The existing test waits 2.1 s, which only passed because of the truncation, so it needs to wait past the full clip. I'll use 2.9 s.